The sSoftwares enum members carry old product brand names like CompuServe, CyleTec and QuareVex. We want them referred to by neutral functional names instead, such as Serve, VAT and BAL, so the code reads by what each module does. This page still uses the old service-tax member.

This page passes (int)sSoftwares.CompuServe twice. In Page_Init it is the first argument to GetDatabaseString, together with the first four characters of the financial year, to build SqlDataSource1's connection string. In Page_Load it is passed again to build the dataConnSQL. Renaming the enum member breaks both of these call sites. Only the member name changes. The integer cast stays, and the year handling stays as it is, so the same database should be resolved as long as Serve keeps the old member's underlying value. That value and the enum definition itself still need a look.

Other pages also need updating. The challan register pages use Serve and VAT, and the switchboard uses names like Tax, TDS, ROC and PayRoll. I keep display strings like "CompuServe" unchanged, because they are user-facing labels and not enum references. The test I care about is that the project compiles and that this grid still connects to the service-tax database for the selected year.